In the test harness, a tap reaches a button even when a panel or popup lies over it. The shop, terms, version, lose, pause and setting panels should block the buttons behind them, so that taps land only on what a player could actually touch. Tests should confirm this covering.

Today, "tap X.Method" probably calls the handler directly, whether or not something covers the button. So the shop test taps the gold pack in ShopCurrencyScrollViewItem[0] straight away, never trying the gem tab's items that lie behind the gold tab. I want taps to respect what is drawn on top. To get that, the scene builders give each panel a full-screen rect (720 by 1280) drawn over the GUI, and the harness reports "the button is covered" when something sits over the target. The other approach would be checks on each panel's active flag, but that misses stacking, such as one tab lying over another inside the same panel.

The shop test should therefore try a gem item while the gold tab is in front and expect the covered message. It then taps the gold pack in ShopCurrencyScrollViewItem[0], and the confirm text and the unchanged gem count still hold. Other tests need care: the settings logout flow now has to dismiss popups first, and the HUD labels sit under m_guiFadeGroup, so the expected paths change. The pause test should show that a touch on the field under the panel fires no bullet.